The PTP education section of this screen, which looks up education level, completion status and degree in the parameter list, probably does not compile against the shared member-matching helper as it stands. It relies on a lambda-based factory call that the helper does not seem to offer. The screen needs to build again, and the three lookups must still return exactly the parameters whose name equals the given code.

Today the block filters `lstParametro` three times, for "PTP_NIV_EDU_00", "PTP_NIV_EDU_CULM_00" and "PTP_GRAD_OBTEN_00". Each time it uses `MemberMatch<Parametro>.Create(x => x.Nombre, TipoComparacion.Igual, code).Match` and then, when the result is not empty, finds the entry whose `Valor` equals the trimmed value from `oInformacionPTP`. Elsewhere in this project the helper is used by property name as a string. One screen builds a `MemberMatch`, adds `FindClass("Activo", true, TipoComparacion.Igual)`, and passes `fm.Match` to `FindAll`. So the lambda `Create` overload is probably the piece that fails to resolve. I also need to confirm that `MemberMatch<T>` has a constructor taking the member name, the value and the comparison, in that order.

I will switch the three calls to `new MemberMatch<Parametro>("Nombre", code, TipoComparacion.Igual).Match` rather than adding a `Create` factory to the shared helper. That keeps the fix local and matches how the helper is already called. The cost is that "Nombre" becomes a string, so a renamed property would only show up at run time. Argument order matters: the value now comes before the comparison kind. Behaviour is otherwise unchanged, including the later `Trim()` on the PTP fields. A test should check that each filter returns only the parameters whose `Nombre` matches its code, and that the `Valor` lookup still selects the expected entry.